The Excel script bindings are noisier than they need to be. Many handlers, such as the cell border, font and colour setters, the multi-sheet file export, the file import and the prototype setup in Initialize, store a result in a local variable only to pass it straight to the wrapping call on the next line. The same habit runs through the other script constructors. I'd like these handlers tidied so each one reads as a single return of the wrapped result, and the related constructors brought into line. Scripts must see exactly the same values, wrappers, messages and registrations as today.

Right now, CellBorderTop, CellBorderLeft, CellFontSize, CellFontWeight, CellFontColor and CellForegroundColor each call the matching ExcelUtil helper and put the returned ZmHash in a local named style or result. The next line passes that local to App.Caching.HashScriptClass.WrapHash together with Global. The export-to-file handler and ImportFromFile do the same with a ZmReturnMsg before handing it to Annotations.MessageClass.GetMessage. Initialize stores GetPrototype() in a local called prototype and uses it once, to define the DontEnum property under the key from Core2.ResourceKeys.bwrk(). None of these locals is used again, checked, or logged. They only add a name and a line between producing a value and wrapping it.

I'll fold each single-use local into the call that consumes it. I'm keeping the locals that do real work. In CellFontSize, CellFontWeight, CellFontColor and CellForegroundColor, the style cast and the converted second argument (size, bold, color) document how each script argument is read. The comments about parameter order and the boolean read sit on those lines. The same goes for sheets and filePath in the multi-sheet export, where the comment about the HashList cast belongs to the sheets line. Only the intermediate result local goes. I also considered removing the argument locals so every handler is one line. I decided against it: those lines carry comments and make the argument handling readable, and that is worth more than uniformity.

Evaluation order is the main thing to check. In C#, the arguments to WrapHash and GetMessage are evaluated left to right. So Global is now read before the ExcelUtil call instead of after it. Global is a property on the constructor and probably has no side effects, so this shouldn't matter, but I want to confirm it is a plain getter. The ExcelUtil call still runs exactly once, with the same inputs, before the wrapper is built. The casts stay as-is, so a non-HashObject argument still gives a null and fails at GetHash as it does today. In Initialize, GetPrototype() is still called once, and it is still evaluated before the native function is created, because the receiver is evaluated before the arguments. The property key, the AppendData delegate and PropertyAttributes.DontEnum are unchanged.

The other constructors follow the same pattern, so they get the same treatment for consistency. LoadJsonData and SaveJsonData lose their temporary hash-object local. The ZmHash handed to InvokeScriptMethod is created inline. The JsFunction passed to ExecuteFunctionAndReturnResult is cast inline. In that case the cast of i.Result still happens before the call, and the method still returns i.Result afterwards, so the comment about what is returned stays true. The package-bridge constructor's FormatValue, GetEncodedText, the appLog message, GetProviderInstance, FromSource, LoadProgramList, GetProgramRecords and GetAppPackageByName all lose their intermediate locals. The data-access handlers that wrap QueryHashListParams and the SelectHash… results do the same, while their comments about required parameter lists stay. Further files that follow the same pattern probably need the same pass.

One hazard is dropping a comment that was attached to a removed line. In Initialize the DontEnum comment stays directly above the inlined statement. In the appLog handler the blank spacing around the return moves slightly, but nothing meaningful is lost. Another hazard is accidentally changing which overload is picked. Each wrapper now gets an expression of the same static type the local had (ZmHash, ZmReturnMsg, ZmHashList, string, BaseProvider), so overload resolution is unchanged.

Tests should pin down that behaviour is identical. Each cell style setter should still return a wrapped hash that carries the added border, font or colour entry. ImportFromFile and the multi-sheet file export should still return message objects with the same contents. The prototype method registered in Initialize should still exist, be callable, and not show up when the prototype's properties are enumerated. For the other constructors, a load/save JSON round trip and a parameterised hash-list query through a script are good checks that the inlined paths still wire through.